For Caixa (bank code 104) CNAB 400 remittance files, the fine value in columns 358–367 of each title record does not reflect the branch's configured fine percentage applied to the title amount. Caixa needs this value to charge the correct fine on late payments.

The only change is a new test in the CnabRemessaBLL tests. It sets the logged-in Filial to Carencia 3, Multa 2 and Juros 3, builds one title with titulo400(104), and calls gerarCNAB into a fresh temporary directory. By the test's own comment, that title is 100.00. It then reads the first detail record, line index 1, after the header. I have not confirmed how the Caixa 400 layout currently fills columns 358–367. It probably writes the percentage itself or zeros rather than the computed amount, and I still need to check the generator to be sure.

The test should pin down the exact ten-character, zero-padded field with implied cents: 2% of 100.00 gives "0000000200", read with Substring(357, 10). Using a GUID-named directory with a single output file avoids depending on how the file is named. If that assertion fails against the current generator, the Caixa branch of the remittance code must compute the fine as Multa percent times the title value.